The generated Entity Framework view for pedido still reads from the entity container TryDorviMexEntities. The rest of the model now uses ZalroLixEntities. Because of that mismatch, pedido queries fail or do not resolve when the views load. The pedido view should point at the current container so that orders map correctly.

The pedido view is built as one long concatenated eSQL string. It projects columns such as idnConferido, sequenciaCard and idPedidoKanbanLista into pedido_* aliases. Its FROM clause still names TryDorviMexEntities.pedido. The comment next to it says the view is returned under the key ZalroLixModelStoreContainer.pedido, and that the key must exactly match the store container and entity set names. So the model has been renamed to ZalroLix, but this query text still points at the old container. When EF checks the view, that name probably won't resolve.

The fix is to change only the container name inside the string. The projection and the key stay as they are. Regenerating all views would also work, but this is the one stale reference in the text. I need to watch the string splitting: the break falls inside the identifier, so one piece ends in "FROM Z" and the next begins "alroLixEntities". I should still check the other views in the file for leftover TryDorviMex references. A test that loads the context and queries pedido would pin this down.